In the code that copies a failed source file to a timestamped ".BAD" backup, the local holding the timestamp is called `nTimeStamp`. The unclear "n" prefix is inconsistent with the other locals around it. Give it a plain, descriptive name so the method reads consistently and is easier to maintain.

Right now the method builds a timestamp from DateTime.Now with a zero-padded year, month, day, hour, minute and second format. It appends that to the source file name, cut at its last '.', adds ".BAD", and copies the file there. The variable holding the timestamp is `nTimeStamp`. Its prefix means nothing obvious, and neighbours like `badFileName`, `sourceFileInfo` and `chpos` carry no such prefix. I'm renaming it to `timeStamp` and touching nothing else. The format string, the Substring at `chpos` and the CopyTo call stay as they are, so the output file name is unchanged.

The variable is local, so only its declaration and its one use in building `badFileName` need updating. I'll check that no other local in the method is already called `timeStamp`, since that would fail to compile. No behaviour changes, so there is nothing new for a test to pin down. Any existing test of the ".BAD" naming should still pass.